The test fake of the Revit model lets tests change the document without opening a transaction, which real Revit refuses. The sheathing tests merge parts and apply an offset cut-off with no transaction open, so they can pass while the same code fails in Revit. Every direct model change in these tests should run inside a transaction scope, as Revit requires.

Right now PanelsSideBySideMergeIntoOneWhereTheSheetHoldsThem calls PartsMerger.MergePartsLeftToRight on the sheathing directly, and it throws away the document returned by DividedSheathing. The offset test calls OffsetAsSplitOfParts.ApplyOffsetAsCutOff directly as well. Both write to the document outside any transaction. Once the fake starts enforcing transactions the way Revit does, these calls will fail. Other test classes are being moved onto ModelChange: a using block wraps a setup write, and ModelChange.Made(doc, func) wraps a call and hands back its result. I'll do the same here.

For the merge test I need the doc, so I keep it from DividedSheathing and wrap the merge in Made. Made returns the result, so Assert.True still checks the bool. In the offset test, kept has to stay the returned panel so that Assert.Same still holds. I also need to look at whether the setup in these tests, such as SetSourceElementIds or adding geometry, writes to the document and needs wrapping too.